The booklet test only checks that eight pages print as four sheets. It never checks what is on those sheets. A booklet that imposes pages onto the first sheet and leaves one half of the later sheets empty would still pass. The test should confirm that every sheet carries a page in both its left and right halves, so that broken imposition gets caught.

At the moment PrintedPages runs Docs.Print, asserts that the result succeeded, and returns only the page count of the single printed file. BookletOfEightPagesGivesFourSheets compares that count to 4, so the test cannot inspect the sheets' content. I need the printed file's path itself. I'll split this into a helper that returns the path and keep PrintedPages as a thin wrapper around Docs.Pages, so the other tests stay the same. Docs.NotBlank currently scans the whole width of a rendered page. I'll give it optional from/to fractions of the width, defaulting to 0 and 1, so that existing callers keep their behaviour.

In the test, each of the four sheets, indices 0 through 3, must have ink in the 0–0.5 band and in the 0.5–1 band. Checking every sheet matters, because a fault may only show after the first sheet. Assert.All with a message naming the sheet number makes any failure easy to locate. The split is at exactly half width, so it assumes the source pages from Docs.Pdf leave visible content within each half. That is probably true, but it is worth a look.